The Sercos III editor adaption still lives under the old `_3S.ElreVia` namespace root, while the rest of the codebase is moving to `PELTELOR.ElreVia`. Once the core assemblies are renamed, this file's usings, namespace and fully qualified references will no longer resolve. It needs to follow the rename so it builds and its plugin type keeps registering under the same identity.

Right now this file imports `_3S.ElreVia.Core`, `Core.Functionals`, `Core.Components` and `UtilitiesObject`. It declares itself in `_3S.ElreVia.DeviceEditorSercos3`. `PELVITIXAdaption` also names two things by full path: the `TypeGuid` attribute and `IOEMCustomizationProvider`. The core namespaces are being renamed to `PELTELOR.ElreVia`, as the other files moving in step show (VisualElem, CodeTIC28x, LibManObject). Every one of those references breaks the moment the old root is gone.

I'll do a straight textual swap of the root prefix and touch nothing else. I considered `using` aliases to bridge the old names, but that keeps the stale root alive and breaks the consistency the other files now have. The TypeGuid string `{B8D8B68A-...}` must stay exactly as it is, because plugin lookup probably keys on it. I still need to grep the rest of this file for `_3S.` in fully qualified names or resource strings, since the VisualElem file had an icon resource path that changed too. A build of the solution plus a check that the plugin cache still finds this adaption by its GUID is the real test.